When the game starts with no authored scene, only the objects wired up from code, several screens break as soon as they open. The settings, pause and buy-disc popup screens each look for a title ribbon among their children and find none. The disc popup also has no price label. The world, upgrade, disc-shop and trophy screens have the wrong number of rows, and the level selection screen has no slot for each level of the first world. The game should start up and move through these screens the same way it does with the real scene, so that scripted runs can reach them.

Right now HouseKeeper creates the UI object and its screens, sets every screen inactive, adds MusicController and calls GameController.StartUp. Nothing else gets built. Each screen has its inspector references, but nothing else the scene would have held exists. The settings, pause and buy-disc popup screens search their own children for a UIRibbon. The disc popup expects its own UICoinLabel. The screens with grids are laid out for a fixed number of rows. UILevelSelectorHelper.slots needs one entry per level. When any of these is missing, the screen's Init or Show fails or draws the wrong thing.

I will fill in those missing pieces at startup, right after the screens are deactivated and before StartUp. For each of the three screens, a helper creates a "ribbon" child with a UISlicedSprite and a UIRibbon. The buy-disc popup gets a UICoinLabel. A small generic helper fetches a screen's component by name through transform.Find. A Resize helper gives a placeholder array exactly the count needed. If there are too few, it instantiates copies of the first element and parents them beside it. If there are too many, it destroys the extra game objects. The counts are 1 row for world selection, 1 for upgrades, 2 for the disc shop and 2 for the trophy browser. The level slots use GameData.GetLevelCount(0). I prefer fixing the arrays here over changing each screen to cope with missing parts, because the screens should behave as they do in the real game.

Some edge cases. Resize relies on components[0] to make copies, so an empty array with a count above zero would throw. Every placeholder list needs at least one entry. Unity's Destroy is deferred, so extra rows may stay in the hierarchy until the end of the frame. The returned array no longer points to them, though, so the screens should not touch them. Resize calls Math.Max, so I need to check that the file imports System. The Screen lookup assumes every named screen exists under the UI object. If one does not, the next access fails on a null.

A test should run the host through these screens: settings, pause, the buy-disc popup, world selection, upgrades, the disc shop, the trophy browser and level selection. It should check that no exception is logged. It should check the grid counts (1, 1, 2, 2) and that the level slot count equals the first world's level count. It should also check that the ribbon and coin label each appear exactly once under their screens.